When a shape is drawn on a sheet, its anchor cells and offsets are worked out from column widths and row heights. Those widths and heights do not always come from the sheet the shape goes on: they come from sheet data held at book level, which may belong to another sheet. If the sheets have different column widths, row heights or defaults, a shape on one sheet lands in the wrong cells or has the wrong size. Shapes should be placed using the column widths and row heights of the sheet they are drawn on.

The position routine turns a pixel rectangle into a from/to cell anchor with offsets. For columns it asks for each column's width. If none is set it asks for the sheet-wide column default by passing -1. If that is missing too, it uses GetDefaultColWidth() / 256.0. Rows work the same way through GetRowHeight with -1 as the fallback. The height is then converted with pixPerLine * 96 / 72 and scaled by 9525 for the offsets. Every one of these lookups goes through this.xlsxBookInfo.xlsxSheetData, whatever sheet the caller has in mind.

The caller already says which sheet it means. It calls SetShapePosition with a sheet-data object as the first argument, and today it passes xlsxBookInfo.xlsxSheetData. Inside, the routine probably has that argument available as sheetData, but it ignores it and reaches back to the book-level object. So there are two faults. The caller hands over book-level data, and the body would not use a different object even if given one. Fixing only one side leaves the bug in place. The caller has to pass the core's own xlsxSheetData, and the body has to read every width and height from sheetData.

I could make the body keep reading a shared object and switch the book-level pointer to the right sheet before drawing. But that ties placement to hidden state. The routine also already takes the sheet data as an argument, so it makes more sense to honour that argument than to keep juggling a global. Every lookup goes through the parameter: the start-column scan, the width loop that walks to the end column, the end-column scan and its else branch, and the matching row loops. A single call left pointing at the book data would give a quiet mix of two sheets.

Some edge cases keep their current shape. The -1 fallbacks stay the same but now go to the target sheet's own defaults. The loops still stop at _MAX_COLUMN and _MAX_ROW. The row fallback still fires only when GetRowHeight returns false and the height is not positive. GetDefaultColWidth() is still a member call and not a sheet lookup. I still need to check whether it reads per-sheet or book-wide data. If it reads book-level state, the last fallback could still disagree with the target sheet. Other callers of SetShapePosition, and any other drawing code that reads xlsxBookInfo.xlsxSheetData directly, also need a look.

Because the core now passes xlsxSheetData, I need to be sure that field is the one for the current SheetNo after a sheet switch. Otherwise the fix just moves the wrong-sheet problem somewhere else.

A test should build a book with two sheets that have clearly different column widths and default row heights. It should select the second sheet and draw a shape at a known pixel rectangle. Then it should check in the saved drawing part that the from/to column, row and offset values match the second sheet's metrics, not the first's. A second case should draw the same rectangle on the first sheet and get different anchors. That shows the lookup follows the sheet and is not just a constant.